When deleting a sales order record fails, the database connection that the delete opened is left open. A failed delete should release its connection just as a successful one does. This keeps repeated failures from exhausting connections, and it keeps the class comment accurate.

sqlConnection1 is a field built from the BrametraSqlConnectionString app setting. Only Delete opens it, and today it is closed only on the success path. The catch block alerts the user with the "删除记录出错，请重试！" message plus e.Message and then returns false before any Close runs. Every failed delete therefore leaves the connection open. The summary comment on the field says this outright, and the comment in the catch repeats it. Across repeated failures this probably ties up pooled connections.

The simplest fix is to call sqlConnection1.Close() in the catch, before the alert and the return. I'll also update both comments to say the connection is closed before Delete returns. A finally block would be cleaner, but the success path already closes the connection explicitly. Close on an already-closed or never-opened SqlConnection is harmless, so a failure before Open is fine too. A test should force the delete to throw and check that the method returns false and the connection state afterward is Closed.